Two type registrations in the script engine are wrong. `eClashDamageType` is registered under a name with a trailing space, so scripts that refer to it by its plain name cannot find it. The message box panel registered under "a658" no longer matches the panel type the `MessageBox` dialog now uses. Scripts should be able to reach both types under their expected names, and the registration should follow the dialog's current panel class.

ScriptBridge registers each exposed type with the engine under a script-visible name. For `eClashDamageType` the name string is "eClashDamageType " with a trailing space. Its neighbours `eClashFighterType` and `eClashAttackType` have no such space, so this one is a typo. Any script lookup by the plain name misses it, and the enum is probably unusable from scripts today. The fix is to drop the space. I see no reason to add a tolerant, trimming lookup in the engine instead. That would hide typos rather than fix them.

The second registration ties "a658" to `MessageBoxPanel`. `Game.UI.MessageBox` now derives from `DlgBase<MessageBox, MessageBoxDialog>`, and its members are named differently (`Ok2Button`, `InfoLabel`, `TimeLabel` and so on). So the registration has to point at `MessageBoxDialog` and keep the alias "a658". Scripts that use "a658" then get the dialog's real panel type. I still need to check that scripts touching "a658" members use the new member names, since the old ones like `ContentLabel` are gone. The nested `MessageType` and `ButtonResult` registrations hang off `Game.UI.MessageBox` and stay as they are.

A test should resolve "eClashDamageType" by its exact name and get the enum. It should also check that "a658" maps to `MessageBoxDialog`, and that it is not still tied to `MessageBoxPanel`.